The level-completion code no longer builds. The win-window data type is no longer reached through its old separate namespace, so the references no longer resolve. Winning a level must still show the win window with the earned stars and reward gold. When no gold is due, it must show zero.

When a level is won, this code picks rewardGold in a switch. It then has the Displayer show a WinWindowData built from Stars and that gold, and asks ServerPlatform for the reward. If no reward is due, it shows the same window with 0. WinWindowData used to come from the GoopEscape.View.Gui.WinWindow namespace. It is now reached as a type nested in WinWindow instead, the same way the shop card now builds ConfirmWindow.ConfirmWindowData. So the old using no longer resolves and the unqualified references break.

I drop that using and write WinWindow.WinWindowData at both call sites. GoopEscape.View.Gui is already imported, so that name should resolve; I still need to confirm where WinWindow now lives. I also import Assets.Scripts.Logic, probably for the shared GameSoundController that the level controllers reach through Instance. Both branches keep their arguments and their order; only the window type name changes. A test should check that a win displays the window with the right Stars and rewardGold, and with 0 on the no-reward branch.